Deleting a board post from the user area can look up the wrong row or fail, because the delete path fetches the post with a different gate id than the pass/approve path does. Deletion should load the same post that approval loads, so content cleanup and deletion act on the right entry.

Two handlers in this class load a post through gd.BoardByPkId(pkId, GradeId, ...) and take Rows[0] from the "table" table. The pass handler passes backGateId. The delete routine passes GateId, and a comment in the pass handler already points out this mismatch. The delete routine reads boardContent first so it can clean up the files the post references afterwards. If GateId and backGateId differ, it probably gets no row, and Rows[0] throws, or it gets a different post whose files would then be cleaned up.

The fix is to make delete use backGateId, the same as the pass handler. That treats backGateId as the right key for this back-office context. Once the two paths agree, the comment about the mismatch is no longer true and goes. I still need to check whether the DeleteData call later in the routine is keyed on GateId or backGateId, because the content read and the delete must target the same row. A test should pin down that, when GateId and backGateId differ, deleting a post reads and removes the post under backGateId.